The player's "tap" and "drag" commands each parse their numeric arguments in their own way. Tap checks the count and parses each value inline, while drag maps every token to a float and treats NaN as failure. Both commands should accept and reject arguments by one shared rule: exactly the expected count of invariant-culture numbers separated by spaces. That keeps behaviour consistent and makes new numeric commands easy to add.

Right now the command switch in Player parses numbers twice, differently. "tap" splits the argument on spaces, checks for exactly two parts and then runs float.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture on each part. "drag" splits the same way but uses LINQ to turn unparsable tokens into float.NaN, then rejects the argument if the length isn't four or any value is NaN. That sentinel mixes up a token that fails to parse with a token that parses to NaN. A literal "NaN" gets rejected by drag but accepted by tap. With two copies of the same intent, they will keep drifting apart.

I'll pull the parsing into one small static helper that takes the argument and the expected count. It returns a float array, or null when any token fails TryParse or when the count is wrong. TryParse can write straight into the array slot, so the NaN sentinel and the LINQ pipeline both go away. Tap and drag then only check for null. The side effect is that drag now treats a parsed "NaN" the same way tap always has. I'd rather have one consistent rule than keep the sentinel's quirk. Parsing stays invariant-culture with empty entries removed, so repeated spaces are still tolerated. Tests should cover both commands rejecting too few and too many numbers and non-numeric tokens, rejecting a comma decimal such as "1,5", and accepting well-formed input.